Picking up cars and splitting a train in the physical world do not actually change the world. Only the saved operational data is updated, so the train and the cut keep their old blocks and registrations. After a full pickup, the absorbed cut is still registered and placed. Separately, a pickup is refused whenever the train already carries cars, even when none of the picked cars is in the train. Both actions should leave the world's trains, registrations and occupied blocks matching the new formation, and refuse a pickup only when a picked car is truly already aboard.

Right now both the split branch and the pickup branch set `replace = ReplaceOperationalData`. Once the action is validated and encoded, the commit only swaps in the new operational data. The proposed state and definitions get computed but never reach the live world: `trains`, the registry, `consists`, `knownTrains` and `facingEvidence` all stay as they were. After a pickup, the train's `OccupiedBlockIds` still omit the cut's blocks. When the whole cut is absorbed, its consist stays registered and its train stays placed under `cutId`. When only part of the cut is taken, the cut's placement is not shrunk to the blocks of the cars left behind.

Validation has a second problem. Both the "already in the train" guard and the source-changed guard use `placed.CarIds`. Because `returnedCars` is probably the full car list of the new formation, which includes the cars the train already had, the source-changed check trips on any train that already carries cars. I want both guards to use `unitOrder`. The source-changed test should refuse only a car that is in the train's unit order and also among `pickup.PickedCarIds`, which is the real conflict. The check against other engineless trains stays the same.

For the commit, I make `replace` a closure per action instead of one generic data swap. For a split, the closure goes through `CommitSplit(plan, encoded, now)`, which I still have to write so that it applies the plan's registrations and placements. For a pickup, the closure captures `residual`, `trainBlocks`, the residual blocks and `now`. With a residual, it writes both trains in a single `SetTrains` call so they share the same `LastUpdatedUtc`. The survivor gets `trainBlocks`, and the cut keeps `residualCurrent` and `residualBlocks`. If the cut has no placed train, only the survivor is updated. Without a residual, the closure unregisters the cut's consist before registering the survivor. Doing it in that order means the survivor's address cannot collide with the registration it is replacing. It then rebuilds `consists`, drops `cutId` from `knownTrains`, `trains` and `facingEvidence`, and places the survivor with the new registration id. If registration fails, it throws with the registry's reason, or `native_physical_composition_address_changed` if the registry gives none. In both cases it retires the cut's world proof and stores the encoded data last.

The residual now needs to be an engineless train rather than a composition residual, so `pickup.Residual` has to change type wherever the pickup plan is built. That needs a look elsewhere.

The before-commit hook builds the operating-unit list with two nearly identical inline constructors of `SimulationConductorEquipment`. I am folding them into one helper called with the inventory item and the position. I need to check that the helper still produces what the two inline versions did: each unit's orientation, and the lead flag that only the first locomotive gets, or the first car when there is no power. The settlement callback should see exactly what it saw before.

Tests should pin down these cases:
- A pickup onto a train that already has cars is accepted.
- A pickup is refused when a picked car is already in the unit order.
- A full pickup leaves no train, consist or facing evidence under `cutId`, and the survivor holds the combined blocks.
- A partial pickup leaves the cut holding only the residual blocks, with both trains carrying the same timestamp.
- A split registers and places both resulting trains.
- A registration failure during a full pickup throws and leaves the operational data unchanged.